The roof jumper's landing cast in CarDriverRoofJumper has confusing local names. A plain `shield` holds a layer bitmask, and `fullCollider` sounds like a collider but is really the combined layer mask for the cast. Rename them so readers don't misread the code. Behaviour must stay identical.

In this routine I build three layer bitmasks and pass their combination to a ContactFilter2D. The filter drives `bodyCollider.Cast(Vector2.right, ...)` inside the `while (!hitted)` loop. `targetMask` and `playerMask` follow a clear mask naming pattern. `shield` breaks that pattern and reads like a reference to a shield object. `fullCollider` reads like a Collider2D even though it is an int passed to `filter.SetLayerMask`. I'll rename them to `shieldMask` and `castMask` so each name says it is a mask, and for the combined one, what it is used for.

This is a pure rename. The values, the OR of the three masks, and the filter setup stay exactly the same. Both names are locals, so I only need to update their uses in this method. I still want to check the rest of the method for any later reference to the old names. No behavioural test is needed. Compiling cleanly and seeing the jumper still detect player, CarTarget and Shield hits is enough.